The Solvaria product import no longer compiles: its retirement-status checks refer to a "no status" value of StatutSolvaria under a name the product entity does not appear to define. The import should build again and keep working as it does now. It must still tell apart products with no retirement status from those already retired.

In the Solvaria import, three places compare produitSolvaria.StatutRetrait against StatutSolvaria.aucun. The first decides whether a ProduitSolvariaChangement record is written after InsertSansProduitBanniere. The second skips products that already have a retirement status. The third decides whether a change record follows the discontinue update. The enum now probably calls its "no status" member nonApplicable, so aucun no longer resolves. The same kind of drift shows up elsewhere, such as Entite.Produit becoming Entite.produit and Nom becoming Code, and those sites are being aligned too.

I will point all three checks at nonApplicable rather than adding an alias to the enum. The entity definitions are the reference the rest of the project is moving toward. Before relying on this, I still need to confirm that nonApplicable really is the value stored for "not retired", not some other state. If it is another state, the skip logic would silently change meaning. A test should check two cases. A product without a status gets a date, a status and exactly one change record. A product that already has a status is left untouched and gets no second record.